Clean up the coin spawning script so it no longer wraps every `Instantiate` result in an explicit `(GameObject)` cast. These casts are leftovers from older Unity APIs. They add noise to each of the six spawn branches, and compiler or IDE tooling may flag them as redundant. The project's other spawning scripts are getting the same cleanup, so this one should match. Coins must still spawn in the same slots, with the same positions and rotations as today.

Today the spawn routine draws `randomInt` with `Random.Range(0, 5+1)`, which gives 0 through 5, and uses it to pick one of six slots. For an enabled slot it calls `Instantiate(CoinPrefab, transform.position + <slot vector>, CoinPrefab.transform.rotation)` and hard-casts the result to `GameObject` before storing it in `CoinPrefabInst`. The final `else` handles a disabled slot and redraws, so at least one slot has to be enabled. The casts have no effect on any of this. They exist because the old non-generic `Instantiate` returned `Object`.

Unity's generic `Instantiate<T>` returns the same type it is given. If `CoinPrefab` is declared as `GameObject`, which is probably the case, the call already returns `GameObject`, and dropping the cast changes nothing at runtime. I need to confirm the declared types of `CoinPrefab` and `CoinPrefabInst`. If `CoinPrefab` were typed as `Object`, removing the cast would stop the code compiling rather than fail quietly. I'm keeping the calls and simply dropping the cast, and not refactoring the six branches into a lookup table. That keeps the change purely cosmetic, so the slot logic and the redraw behaviour stay exactly as they are.

The same tidy-up is happening in the obstacle spawner, character movement, respawn controller, game controller and coin pickup scripts. Some of those use `as GameObject` rather than a hard cast, and one drops a `(float)` cast. A test only needs to show that the project compiles and that coins still appear at each enabled slot's offset with the prefab's rotation, with `CoinPrefabInst` non-null afterwards.